When the amount field in the view model holds non-numeric text like "abc", amount validation throws an exception instead of rejecting the input. Unparseable amounts should count as invalid, just like out-of-range ones, so bad user input cannot crash the flow.

ValidateAmount first returns false for an empty selectedAmount. After that it calls decimal.Parse on selectedAmount twice, comparing against amounts.minimum and amounts.maximum. The doc comment admits that a non-numeric string makes decimal.Parse throw rather than return false. So anything the user types that isn't a number escapes as a FormatException instead of failing validation. I could wrap the parse in a try/catch. A single decimal.TryParse is cleaner, though: it folds the "not a number" case into the same false branch as the range check, parses once instead of twice, and keeps the inclusive bounds exactly as they are.

The empty-string check stays as it is. I'll update the doc comment to say a non-numeric string returns false. TryParse's culture handling matches Parse's default, so "20.50" should behave the same as before. The existing test asserts that "5", "250" and "20.50" pass and that "", "4.99" and "250.01" fail. It should also assert that "abc" returns false rather than throwing.